Removing a single metadata value from a file, such as Exif Orientation on a JPEG, must leave the other values of the same family in place. Nothing currently guards this, so a change that makes removal drop the whole Exif group could go unnoticed and silently lose users' metadata.

Values on an `UnknownFileMetaData` are probably stored grouped by markup family, with Exif, for example, holding Orientation and ImageExposureTime side by side. A removal that works at the group level instead of the single definition would take every sibling with it. I still need to check how `RemoveMetadata` finds what to drop. Either way, the behaviour deserves a test in the existing test class rather than a change to the production code.

The test builds a JPEG file and gets both definitions from `MetadataDefinitions.GetMetadataFromFormat(FileFormats.Jpeg)[MetaMarkupTypes.Exif]`. It sets Orientation to `(ushort)1` and sets ImageExposureTime with a null `Value`. The null is deliberate: a value with no content must still count as present and must not be pruned as a side effect of the removal. After `RemoveMetadata(true, orientation)`, it asserts that Orientation returns no values and that ImageExposureTime returns exactly one. It queries through `GetMetadataValues(true, ...)` with the same flag that the removal uses.